Each Lua wrap class repeats its own receiver check, and they have drifted apart. The Transform wrap hard-casts slot 1, so a receiver of the wrong type probably raises a C# cast exception instead of the usual Lua error. All wraps should report a bad receiver the same way.

Today TransformWrap.Self hard-casts the result of LuaScriptMgr.GetLuaObject(L, 1) to UnityEngine.Transform. It then raises "unknown member name" when slot 1 is a table, and "attempt to index ... on a nil value" otherwise. Because the variable is typed as a UnityEngine.Object subclass, the null test probably already catches destroyed objects through Unity's equality overload. A receiver of the wrong type, though, would throw an InvalidCastException before the check runs. The Component, GameObject and AnnouncementData wraps repeat the same block, and UIScriptWrap keeps a private generic Self<T> that uses `as` together with an explicit UnityEngine.Object null test.

I'll move UIScriptWrap's generic version into one shared static helper and have every Self call it. That is better than patching each hard cast by hand, because the copies can't drift again. With `as`, a mismatched receiver becomes null and gets the normal Lua error, and a destroyed Unity object still errors. For plain classes like AnnouncementData, only the null branch applies. UIScriptWrap's getters need to switch to the helper, and its private copy has to go. A test should cover four receivers: nil, the class table, a destroyed Transform, and an object of the wrong type. Each should raise the expected Lua message and not a C# exception.